The check for whether every trigger area is empty assumes exactly seven areas. Awarding a random item assumes exactly three item slots. If the number of areas or slots changes, these routines miss entries or index out of range. They should follow the actual sizes.

EmptyGuoDong loops over indices 0 to 6 of triggerBoxList. It counts entries whose myPositionY is 0 and returns true only when the count equals 7. The item-award routine scans daoJuKuangList from 0 to 2 for the first "DaoJu_Null" slot and fills it with the random item. Both counts are hardcoded. If triggerBoxList ever has fewer than 7 entries, the loop goes out of range. If it has more, the extra areas are ignored. The slot loop has the same problem with 3.

I'll use triggerBoxList.Length for both the loop bound and the comparison, and daoJuKuangList.Length for the slot scan. Other places in the file probably repeat 7 or 3 and still need a look. An empty triggerBoxList would now make EmptyGuoDong return true, since the count of 0 matches the length of 0. A test should cover that case, a list larger than 7 with one non-empty area, and award into a full slot list that returns without writing anything.